Running "Sk/Asc/Ascq Statistics" on an event table that was never registered in the TOT table does not work as it should, because no month window is known for it. The analysis should still count the events and total them per drive and position, so that tables created outside the normal import can be analyzed too.

The Sk/Asc/Ascq Statistics analysis probably reads the table's month window from TOT to set its time range or to pick the tables it queries. For an Events table created straight through SQL there is no TOT row, so the lookup likely comes back empty, and the analysis either fails or counts nothing. This still needs a look in the analysis code. I want that code to treat a missing TOT entry as "no window" and aggregate over every row in the table, rather than refuse. Inventing a default window is not an option, because a wrong default could silently drop events.

The test creates [Events] with Workspace.EventColumns and no TOT registration. It adds two events one minute apart for the same drive WWID, position 0-03-05 and sense 3/11/00. It checks that the summary reads "2 events analyzed." followed by "1 unique Drive WWID found.". It also checks that both grid rows under Position and Total show 0-03-05 with a total of 2, which fixes how the per-drive totals are shown on each row.